The Wflctar client logic no longer compiles. It still pulls in the Telvovio.General.ServerWeb and Telvovio.General.Extensions namespaces, which nothing in the build declares any more. Its filters also refer to FilterWflctar members by the old upper-case names (TYP_ARCHIVACE_, TYP_ARCHIVACE_TXT_, K_V_, AKTIVITA_). The filter enumerations now use the lower-case column names instead: typ_archivace, typ_archivace_txt, k_v and aktivita. The class needs to build against the current interface and still filter exactly as before, on archive type, its text, k_v and activity, including the single-key lookup by typ_archivace. The sibling client classes need the same fix.

At the moment the class imports two namespaces that no part of the build declares, so the compiler reports errors on those using directives. Past them, GetFilters builds four filters keyed by FilterWflctar.TYP_ARCHIVACE_, TYP_ARCHIVACE_TXT_, K_V_ and AKTIVITA_. The keyed read that runs when the data is invalid or the key differs calls ReadDbDataFiltered with FilterWflctar.TYP_ARCHIVACE_. The enum members are now spelled like the data columns, so those references no longer resolve. The other client classes, Gincfaz, Wflctob, Wflcszp and Ddpctdu, break in the same way.

For the two imports I comment them out with a note saying no part declares the namespace, rather than deleting them. That keeps the edit small and easy to undo if the namespaces come back, and it matches how I handle the sibling files. I expect nothing in this class uses them, but the build will confirm it. For the filters I switch to the lower-case enum members and keep each pairing exactly as it is: typ_archivace and k_v and aktivita go with GInt16, typ_archivace_txt with GString, and every filter stays bound to the same Filter* property. I rename references only and do not touch the enum.

The main risk is a wrong mapping, for example k_v against the wrong property, or the trailing underscores in the old names being dropped inconsistently. I map by meaning, not by spelling. A test should check that GetFilters still yields four filters in the same order, with the same value types and columns. It should also check that the typ_archivace lookup still returns true early when DataValid is set and the key matches Data.typ_archivace, and otherwise reads filtered data and passes it to SetValidData.